When a test session ends, the hosted app is simply stopped rather than closed the way Android closes it, so parts of it can still respond in the following session. Also, a crash inside the app shows up only as a vague timeout. Sessions should shut down cleanly, and crashes should be reported as crashes.

Today Dispose calls looper?.Quit(), which stops the main thread's message loop abruptly. The activity never goes through its normal teardown, so whatever it registered can probably outlive the session and answer requests in the next one. I would rather post Activity.FinishAffinity onto the looper, so the app closes on its own thread as Android would close it, and then join mainThread with the existing timeout. Posting only makes sense while mainThread.IsAlive. If that thread has already died, the post is skipped and the join returns at once. The environment variable and the data folder are still restored as before.

Wait currently turns every missed timeout into a TimeoutException. When the main thread has crashed, that message hides the real cause. I will make Wait throw an Exception that wraps the stored crash, with the output attached, and keep the TimeoutException for a plain silence. The crash field still needs to be captured wherever mainThread runs. Tests should check that a crashing app yields the wrapped exception and that the next session gets no reply from the previous app.